Several failure paths in the execution engine misbehave. Calling Disconnect while a protocol is running can hang forever waiting for an exit reply that never comes. An EAK abort reply that has no run-log data crashes the abort handling, so the session is never reported as aborted. When a run fails to start, its measurement and log writers are left running. Entries still queued when persisting ends are silently dropped, and text outside the system ANSI code page is mangled in the output files. All of these should behave correctly: no hangs, no lost data, faithful text.

Today Disconnect checks `_instrument.TakingCommands`, calls `CloseConnection()`, ignores its result, and then busy-waits with no timeout until the ExitSk reply clears the flag. As far as I can tell, `CloseConnection` sends nothing while a protocol is executing. In that case no ExitSk reply is ever coming, and Disconnect never returns. The cleanest fix is to let its result decide. I wait only when `CloseConnection()` reports that it actually closed, and I fold the call into the condition. I don't want to add a timeout to the loop, because a timeout would still stall every disconnect made during a run, and it would still treat the instrument as closing when nothing was sent. I need to confirm that `CloseConnection` returns false exactly when it sends nothing, since the new condition depends on that. I'll also update the summary comment to say the close only happens when no protocol is executing.

In HandleResponse, the EAK branch already null-checks `response.RunLogData` on one line and then dereferences it without a check when building `SessionAbortedEventArgs`. An EAK with no run-log line therefore throws before `EndPersistingAfterAbort` runs and before the abort event fires. When there is no data, I'll take the time the reply arrives, `DateTime.UtcNow`. That is the only sensible timestamp, and it keeps the rest of the abort path unchanged.

When the start of a run fails, the writers that StartPersisting launched keep running. Each one holds an open file and wakes every 250 ms. In the failure branch I cancel both token sources and `Task.WaitAll` on the two tasks, so the files are closed and the hashes finalised. This matches what EndPersisting does, so it fits the existing pattern.

Both writer loops currently exit as soon as the token is cancelled. Anything still in `_measurementPersistQueue` or `_runLogPersistQueue` is lost, and a queued warning never sets the session's error-or-warning flag. Changing the loop condition so it keeps going while the queue is not empty fixes both problems. A flush after the loop would be the other option, but that duplicates the drain body. One thing to check: the drain only happens when the event is signalled. If some enqueue were not followed by a Set, the loop would keep waking every 250 ms without draining and never exit. I'll verify that `PersistResponse` and the log path signal after every enqueue.

The encoding step runs `Encoding.Default.GetBytes` and then `Encoding.Convert` to UTF-8. Any character the ANSI code page can't represent is replaced before conversion. Encoding directly with `Encoding.UTF8.GetBytes` keeps the file UTF-8, but now with faithful content. The measurement writer and the log writer both need this. The comment explaining the old lossy behaviour goes.

Related pieces are changing alongside this: reply processing survives malformed replies and wakes its worker on Stop, and the protocol runner detaches listeners on Abort. The rig also exposes `Replies`, so tests can inject a reply. Tests should pin down three things. First, an EAK reply without a run-log line still raises the abort event and marks the session Aborted. Second, Disconnect during a run returns within the rig timeout, leaves the engine disconnected, and sends no ExitSk. Third, ideally, a non-ANSI character round-trips into the CSV, and entries queued just before EndPersisting appear in the files.